The adapter tree model in PPRNUIBaseTree is not in a usable state. Several of its public methods are declared as overrides of something they probably do not override, which the compiler rejects. Its static trace is never created, so the first traced call, such as setting the contextual menu model, fails. The model also cannot yet describe a node to the tree, so nothing can be shown. I want the model to build and load, trace safely, and present the workspace root and its children. Sibling tree and notification classes have the same override problem.

Right now AdapterTreeModel declares getRootURIs, getWorkspaceRootIndex, getWorkspaceRootName, addRootURI, methodCalledOK, methodCalledKO, needChildren and setContextualMenuModel with `override`. These look like implementations of CATKeyTreeModel and its CtxMenuEx and FatherEx extensions rather than virtual members of CATKeyTreeModelBase, so `override` has nothing to bind to. I still need to confirm that against the base class. The static `_trace` is declared but never assigned. setContextualMenuModel calls `_trace.isActivated()` first thing, so it would fail with a null reference before it ever stores `_menuModel`. The model also sets up neither `graphWalker` nor `_rootNode`, and it has no node-info method for the tree to call. needChildren dereferences `graphWalker`, so it cannot work either.

For the modifiers I'm switching to `virtual` rather than dropping the keyword. Both satisfy the interfaces. `virtual` also keeps a subclass free to specialise the root index, root name or children lookup, which is how this family of models seems meant to be extended. The same mistake sits in LORDELORBaseTreeModel (setSession, onHookup, setContextualMenuModel) and in the tree notification's type and root URI accessors, so I'll fix them together. BaseRootTreeWalker has the same unassigned static trace, so it gets a CATTrace created at declaration too. Initialising at declaration is simpler than adding a static constructor and matches how the trace is named: the component, then the class.

The missing behaviour goes into a second part of the class, which is why the class becomes partial. The existing file stays focused on root bookmarking and the context menu. The init step resolves the adapter's tree walker class from WSRegisterManager's getTreeWalkerForAdapter for `_adapterInput` and instantiates it. It also takes `_rootNode` from getWorspaceRootID. getNodeInfo (an override of the base) converts the key to a PortalUID and returns null if that fails. It builds a TreeWSNode for the label and icon. A node counts as the root when it matches `_rootNode` with parameters ignored. The root always reports children and takes them from getRootURIs, which already falls back to bookmarking the default root so the tree never starts empty. Any other node gets its children from needChildren. A null vector becomes an empty key array rather than a crash.

Edge cases: `_rootNode` may still be null if the model is asked for info before init runs, so the root check guards for that. Root comparison has to ignore parameters, because bookmarks carry a Nickname parameter. methodCalledOK still only refreshes `uids[0]` and throws on an empty array. I'm not changing that here. The workspace root index 7 and the name "Remote File Place" must stay in step with getWorspaceRootID, and I'm leaving both values as they are.

Tests should show that setContextualMenuModel no longer throws and stores the model. getNodeInfo should return null for an unparseable key. For the root key with children requested, it should mark the node as having children and list exactly the keys getRootURIs returns. For an ordinary node whose walker returns nothing, it should give an empty children array. The sibling classes should compile and keep their getters and setters round-tripping values.